The Home Unit in the stethoscope style never streams its stethoscope to the central station. When the station tells it to stop video, it closes whatever work is on screen instead of just the video. The station also has no way to start or stop the audio conference remotely. The Audio button opens the audio conference as full-screen work and cannot close it again. Nothing records the measured upload speed that the video conference should respect. The unit should do all of these properly, and a stethoscope toolbar button should let the patient turn the stream off and on.

Today the message loop handles STOPVIDEO by calling frMain.CloseWork(). That removes any work control, not only the video, so a stop from the station can wipe out whatever the patient is looking at. There is no case for STARTAUDIO or STOPAUDIO, so those commands from the station fall through unhandled. In Net_Client_ReceivedCommand, every command except PING is queued as a message. Nothing on the unit ever opens a stethoscope or passes it stream commands. MeasuredSendBytesPerSecond is declared but, as far as this module goes, never written. No bandwidth test is started after connecting.

I want the stethoscope to exist only in the stethoscope style and only when a port is configured. So ReadSettings computes STETH_TYPE once. It takes steth/type, defaulting to "COM", when homeUnit/style is "WINDOWSTETH" and steth/port is not "0", and otherwise takes "". frmMain can then use that one value to hide the button and choose the Littmann image for Bluetooth. The live stethoscope is a public Steth field, so the toolbar handler can toggle it as well.

OpenSteth returns early in three cases: when STETH_TYPE is empty, when the unit is not connected, or when a stethoscope already exists. Otherwise it opens the serial port as a transmitter over Net_Client. If anything throws, it logs the error and tears down through CloseSteth, so a half-built instance is never left behind. I call it right after the connect succeeds, together with Net_Client.BeginBandwidthTest(). I tear it down at the top of Disconnect, and frMain's shutdown also calls it before disposing the client, so the station can still be told. A Bluetooth stethoscope shows a connect dialog, so OpenSteth has to run on the UI thread. Connect is reached from the message loop, which I believe runs there, but that still needs a look. Both open and close refresh the buttons.

Incoming commands get first offer to Steth.Check_ReceivedCommand. Steth may be Nothing, so I use the null-conditional call with a fallback of False, and queue the message only when the stethoscope did not consume it. That way STETHSTREAM is played by the stethoscope and not by the message loop. The FinishedBandwidthTest handler just stores SentBytesPerSecond. Its AddHandler and RemoveHandler mirror the existing handlers, so that a disposed client leaves no reference behind.

For the conference commands, STOPVIDEO calls a dedicated StopVideo that disposes only the VidConf controls. STARTAUDIO joins at the given address, or HOST_ADDRESS if the value is empty, and STOPAUDIO stops the audio. frmMain keeps a single AudConf beside the work area, so a second start does nothing. AudConf's load then has to tolerate Net_Client being Nothing.

A test should run against an in-process central server with listeners for audio and video, and check several things. MeasuredSendBytesPerSecond becomes positive after connecting. Each station start and stop command produces its reply in order. With a stethoscope configured, its stream reaches the station. And disconnecting or shutting down closes the stethoscope and leaves no conferences running.